When one MPlayer instance plays a file and then goes on to a playlist or another file, its reported time and length can end up wrong. A late exit from the earlier mplayer process can reset the state of the new playback, and a stale length can carry over from the file before. Reusing one player for consecutive files should report correct values each time.

Today the test builds a fresh MPlayer for each of Play and PlayList, so it never exercises one instance moving from one file to the next. In the player, p_Exited handles any process that exits. It hides the video control, disposes the timer and resets the times. When _Play starts a new process, the old one can finish afterwards, and its Exited event then wipes the state of the new playback. Also, _Play resets the timer and the pause and init flags but not mTimeLength, so the previous file's length lingers until the new process reports its own.

I'll make p_Exited return early unless the sender is the current mProcess, and I'll reset mTimeLength in _Play. Checking the sender is simpler than unhooking handlers or waiting for the old process to exit, and it also covers a process that Dispose let go of. The test should create one player, call Play and then PlayList on it, and wait until time, length and bitrate are all nonzero before asserting 60 seconds, 128 kbps and a time between 0.1 and 10. It disposes the player once at the end.